In the configuration tab, the BSAC address boxes can be edited whatever SAC mode is selected. They should be editable only when the SAC mode field (field 23) is set to BSAC mode, the same way the TMAC boxes already follow their own mode. If the mode is unknown or empty, the screen should be left as it is. The tab also needs to compile against the updated plugin result call, whose message-box flag is now `displayRequired`, and against the updated latched-relay handling. A stray unused import should go.

Today `SetTmac` switches the TMAC controls on and off from the current mode. Nothing does this for the BSAC address fields, so they stay enabled whatever field 23 holds. I will add a BSAC counterpart that follows the same pattern:
- It looks up field 23 in `FieldList`.
- It compares its value with the localized `BSAC_MODE` resource string rather than a literal, since the tab matches other options through `mResourceManager`.
- It enables or disables every field whose id is in `ConfigGeneralMethods.BsacParams`.
- It finds each control by name, using the `CTRL_VALUE` resource prefix plus the field id, the same naming the joystick code uses.

If field 23 is missing, or its value is null or empty, the method returns and changes nothing. A half-loaded config therefore cannot wrongly lock the boxes. Only controls that resolve to a `TextBox` are touched; anything else found under that name is skipped.

I still need to look at where `SetTmac` is called, and call the new method from the same places. That probably means when the mode field changes and after a config is loaded or merged. Otherwise the enabled state will be stale.

The other edits are needed to build. The result call's named argument `showMessage` becomes `displayRequired`, which the simulator tab also uses now. `HandleLatchedRelay` now takes a second bool, and from the xPlus field-590 path I pass `false`. What that flag controls on the other side still needs a look, so I can confirm `false` keeps the current behaviour there. The `Ralsanix.Common.Events` import is unused and can go.

A test should check three things:
- Setting field 23 to the BSAC mode string enables each BSAC text box.
- Any other value disables them.
- An empty or absent field 23 leaves their current state untouched.